The vendor statement of account puts an invoice in the Debit column and a debit note in the Credit column. For payables it should be the other way round: invoices, which raise what is owed, are credits and debit notes are debits. The running balance should stay as it is, and customer statements should not change.

Partner_Balance.Statement builds one query for both sides. It fills Debit when Amount > 0 and Credit when Amount < 0, and a positive Amount means the balance goes up. For a customer that matches the usual convention. For a vendor, the invoice APINV-000001 is +106 and the debit note APDN-000001 is -20, so the invoice lands under Debit. That is backwards for a creditor's ledger. I could flip the sign of vendor amounts in Items, but that would also flip the running Balance and the open-item figures that other reports use. So I keep Amount and the windowed SUM as they are and only switch the comparison on the customer flag. I use ROUND(ABS(i.Amount), 2) so both columns stay positive whichever way the test runs.

The existing AP theory case for APStatementOfAcct_MenuItem needs new expected values. APDN-000001 becomes debit 20, credit 0, balance -20, and APINV-000001 becomes debit 0, credit 106, balance 86. The blank column probably reads as 0 through the test's figure helper. The balances themselves do not change. The Statement summary should also say that a vendor's invoices are its credits.